When two screens open a new NFS-e for the same company before either one saves, both read the same next invoice number and DPS number. Both then save with identical numbers. The second save should instead get the next free numbers, so duplicate fiscal numbering cannot happen. The same problem and the same fix apply to CT-e numbers.

Right now ObterProximoNumero returns MAX+1 for the company and series, and ObterProximoNumeroDps does the same for DPS. Neither reserves anything. Inserir stores whatever Numero and NumeroDps the caller passes in, so two callers that read before either inserts collide. I'll keep the read as a suggestion, because the screen needs a number to show. The correction goes in Inserir. Inside a transaction it takes a SHARE ROW EXCLUSIVE lock on nfse, so concurrent inserts queue up. Then it swaps each number for MAX+1 only when that number is already taken, checking numero per company and series and numero_dps per company. Numbers that are still free stay as given, and cancelled rows keep counting toward MAX. CteRepository.Inserir needs the same treatment for numero.

For the test: after the first NFS-e is saved with number 1 and DPS 1, insert a second invoice carrying those same stale values. It should come back as number 2 and DPS 2 when read through ObterPorId. A matching CT-e test should confirm that a stale number 1 becomes 2.